The Heli in the Demo scene exercises only WeaponsController, so nothing checks that WeaponsFire drives the rockets on Fire2 once it is enabled in its place, or that the Input Manager's Fire1 (Left Control) fires a gun through WeaponController. Both paths need coverage so that regressions in either are caught.

Right now the Demo Heli gets a WeaponsController wired to left and right gun launchers, with center reusing the left one, and two rocket launchers. It also gets a WeaponsFire component, but that one is disabled, and no WeaponController is attached at all. So the alternate firing script and the Input Manager's Fire1 binding are never exercised. In the scene I'll add a WeaponController on the Heli whose WeaponLists holds a single "Heli/Gun" launcher with 30 bullets. I'll also comment the disabled WeaponsFire so it's clear it is meant as a swap for WeaponsController. That is simpler than building a second scene.

The test disables WeaponsController and enables WeaponsFire. It waits 3 seconds so any cooldown clears, then presses Fire2 and expects the rocket ammo to go from 4 to 3 on the left and stay at 4 on the right. That pins the alternating launcher. Next it holds LeftControl for 0.5 s and expects Gun to reach exactly 27. This shot count depends on the fire rate, so I need to check WeaponController's timing before trusting that number.